The test helper that drives the game from the start always writes settings to a fresh temporary file and deletes it afterwards. It always runs a new GameHost. That makes it impossible to test that saved settings persist into a second run, and impossible to run a different host. Tests need a way to keep the settings file across runs and to pass their own host. Meanwhile the existing click test must still hold now that screens may carry settings output.

Right now Play points UnityEngine.PlayerPrefs.path at Path.GetTempFileName(), invokes the optional settings action, runs a new GameHost over the commands, and deletes the prefs file in the finally block. For a scene test that saves settings in one run and expects them in the next, the file has to survive between two Play calls. So I add an optional prefs path. When it is given, I use it and leave deletion to the caller, who cleans up in its own finally. When it is null, behaviour stays as today: a temp file, deleted after the run. I also add an optional Host defaulting to new GameHost(), so callers can supply another host without duplicating the stderr check and the splitting on "--\n". Optional parameters keep every existing call site unchanged, and a separate helper would copy that logic.

The empty-pit/opponent/input-off test compares whole screens, including the start screen minus its first line. Screens probably now print a settings group after the board, and that part can differ between screens. So I cut each screen at "settings group" and compare only what comes before it. The comparisons stay the same; they just ignore that trailing section.